The generic helper that decides what the designer serializes for extender-provided properties carries an unclear, misspelled-looking name, "Lanralioy", and comments mirror it. Every provider that declares or subclasses it shows the odd word. It should be called a strategy, consistently, across all its uses, so the code reads clearly and is easier to search. Behaviour must stay the same.

In this provider, the fields validationRule and required are typed as ExtenderProviderSerializationDecisionMakingLanralioy over IListColumn. The constructor creates them with a null default and a false default, both with false as the second argument. The type name itself is unclear, and the concept is clearly a strategy that decides serialization. So I am renaming the type to ExtenderProviderSerializationDecisionMakingStrategy rather than adding an alias or a wrapper subclass. An alias would leave two names for one concept. A rename keeps one name everywhere.

Because this is a rename, every reference has to move together or the build breaks. That covers the field declarations, the constructor calls and subclasses such as ControlStateExtender. The ControlStateLanralioy subclass becomes ControlStateStrategy, and I rename comments that say "lanralioy" too. The class definition itself probably needs the same rename, which I still need to confirm. Constructor arguments stay exactly as they are, so designer serialization should not change. A build plus the existing designer-serialization tests should show that nothing shifts. Grepping for leftover "Lanralioy" text is a quick check.